The UI tests write codeplug versions as bare numbers such as 8205, 8203 and 0x2401. One file also keeps its own private copy of the 1.4 value. Nobody reading a test can tell which version a test means, and a test drifts out of step whenever the app's version definitions change. The tests should refer to the versions by the same names the application uses.

In this test file, the read-codeplug test compares Form1.Cp.CodeplugVersion against a local const, ComConfig_ONE_DOT_FOUR = 8205. A later setup sets CodeplugVersion to a bare 8203. The sibling test files do the same with 8205 for mobile codeplugs and 0x2401 for Paradise ones, passed to NewCodeplug or used in object initialisers. The application already keeps these versions in ComConfig under DorteVel.Util.Common.Config. I reference ComConfig.CODEPLUG_VERSION_ONE_DOT_FOUR and CODEPLUG_VERSION_ONE_DOT_TWO here, and CODEPLUG_VERSION_PARADISE elsewhere, instead of adding another test-side constant. A shared test helper would still duplicate the app's source of truth, so I'm not doing that.

I need the using directive in each touched file, and I delete the local const so no second definition is left behind. I should confirm that ONE_DOT_TWO really equals 8203, so the network test keeps exercising the same version. The constants' types must also fit CodeplugVersion and NewCodeplug's parameter without a cast. The same cleanup swaps the magic 1 from GetModelType() for Model.Paradise in the zones tests. No behaviour should change, so the existing tests passing unchanged is the check. The read test should still assert the codeplug read from the radio reports the 1.4 version.